The world tests are too loose to catch two regressions we care about. The lava/bridge test only checks that the bridge is gone long after it starts falling, so a bridge that disappears the moment it drops would still pass. The scene 2 test only goes through the door on a fresh start, never after the player has died and the scene has reloaded. That is exactly when the kept objects (Audio, Settings, Player, HUD) could end up duplicated in scene 2. Both behaviours should be pinned down by the tests.

The lava test puts the player on the lava and in the downpour, then moves the player onto the bridge with "60 w" and reads the bridge position to confirm it has dropped below -1. It then runs 1800 frames and expects "? no object Bridge". That proves the bridge eventually goes away, but nothing checks how long it lingers. A version that destroys the bridge at once would pass just as well. I want to split the wait into 600 frames, where I read GameObject.activeSelf and expect "True", and then 1200 more frames, where I read it again and expect the missing-object message. The total stays at 1800, so the later obstacle steps keep the same timing. output.Get probably returns the first matching line, which here is the 600-frame reading. The "? no object Bridge" check covers the second reading.

The scene 2 test currently starts straight from ToScene2. The risky path is a death first. After Play.Die and a reload, the persistent objects must destroy their extra copies. The start tests already expect "duplicate detected" warnings for Player, Settings and HUD in that case. If the cleanup fails, or a kept object is left behind twice, carrying them into scene 2 would show duplicates. So I prepend Play.Die and 70 frames of settling, which is the same pattern the start test uses, before walking through the door.

To check for duplicates, I read Player Engine.objects right after the position. It probably lists every live object's name, joined with ", ". I split that list and require exactly one of each of Audio, Settings, Player and HUD with Assert.Single. That check is strict: a missing object fails, and so does one that appears twice. I read it before the 130-frame wait so the snapshot reflects the moment of arrival. The start test gains the same kind of assertion after its own death and reload, so both scenes are covered consistently.

The existing assertions stay as they are. The landing position is still (449.00, 3.00, 621.00), the music clip and the kept settings and HUD components are still present, TigerTag is still gone and the Boss is still active. Keeping them means the earlier death must not change where the player lands or what comes along into scene 2.